Joining rows from the RDF table currently yields wrong result sets. Row comparison treats two nulls in the same cell as unequal, so matching breaks down when a pattern position is null. The yielded row lists also pick up rows left over from earlier matches. Each yielded combination should hold exactly the rows for its own match.

In the comparison loop over `pattern`, the code returns 1 as soon as `m_cells[pattern[i]]` is null, before it checks whether `row[pattern[i]]` is also null. So two rows with null in the same cell never compare equal, and ordering or lookup against them is inconsistent. Nulls still need to sort first, but when both sides are null the loop should skip that cell and keep comparing the rest.

In the enumeration, `rows.AddRange(rowlist)` appends to one list that lives across iterations. Each match therefore carries the rows of earlier matches. In the inner loop, `rows.AddRange(rowlist2)` and `rows.Add(row)` go on mutating the very list that was just yielded. I will start `rows` fresh from `rowlist` on each iteration. In the inner loop I will copy it into a new list before adding `rowlist2` and `row`, so sibling inner matches do not leak into each other and no list is changed after a caller gets it. The `r[2] == null` branch still adds `row` to `rows` directly, so that path probably needs a look too. Tests should check that equal-null cells compare as 0, and that each yielded list holds exactly the rows of its own match, even when it is read only after enumeration finishes.